Submitting a film review while the server is unreachable crashes the app. Users should instead see a "could not reach the server" alert and stay on the page. The review tests should also check the edge where a film has exactly ten reviews.

The Submit handler on the review detail page creates an HttpClient, posts to insert_review, and calls EnsureSuccessStatusCode, all inside an async lambda with no try. An unreachable server or a failing status throws HttpRequestException, which escapes the event handler and takes the app down. I'll wrap the request in a try and catch HttpRequestException, not every exception, and show "Could not reach the server, try again". On success, the existing "Added Successfully" alert and the LoadData call stay. Because LoadData rebuilds the stars, it should also zero taps, taps1 to taps4 and rev, so no earlier tap still looks selected.

The test marks insert_review as failing in app.Store and taps Submit. It expects AppSession.NoServer, which probably holds that alert text, and checks that app.Crashed stays false. In the paging test, I move "tap Load More" into the loop at i == 10. With exactly ten reviews, the page should list ten rows and show no [Load More]. Then it goes back twice and the run continues to twelve reviews.